The private helper in the account statement add-in that decides whether the OK button is enabled is misspelled as "VaildateOkButton". The misspelling makes the method harder to find and read. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The method is declared as VaildateOkButton. Its summary says it applies date rules to enable or disable OK, and that those rules still hold in only-new mode because the Use flags are not cleared. It is called from several places: the end of the handler that updates lblNextStmtNumber from Filter.UseAccount.NextStmtNo, the handler that may show an asterisk message box, and rbOnlyNew_CheckedChanged. Because the method is private, a straight rename to ValidateOkButton stays inside this class. I rename the declaration and every call site together, so nothing is left pointing at the old name.

Nothing else needs to move. The body and call order stay the same, so OK-button behaviour is unchanged. Other handlers in this file, such as rbUseDate_CheckedChanged, probably call it too, so I'll search the whole file for "Vaildate" to catch any other uses. A successful build is the real test, and a quick manual check that OK still toggles when the options change is enough.